The belt-conveyor load control ("Förderanlage Riemen") no longer lines up with the shared load-control contracts that the other load controls are moving to. Calculation results for process torque and load inertia are filed under the wrong result group, so hovering them does not highlight T_P and J_L. The load cases it offers are outdated. Its defaults hook and application list do not match the interfaces they should satisfy. Please bring this control in line with the current contracts so it builds, highlights correctly and offers the current load cases, consistent with the other loads.

This control exposes two inputs, process torque through TP_TechnischerWert and load inertia through JL_TechnischerWert. It reads and writes them through `.Value` in four places: the read-only TP and JL properties, the restore path that converts `riemenLast.Prozessmoment` and `riemenLast.MassenträgheitLast` with each field's own MassID, and the print path that turns both values into display values for the two DruckElemente. The value member on these field controls is now reached as `bac`. The name is unclear to me, but that is the accessor the field type exposes now. So I switch every `.Value` use on these two fields to `.bac` and leave the conversions around them alone. `ToDriveControl(…MassID)` and `ToAnzeigeWert` stay exactly as they are, so units and formatting do not change.

The highlight mapping keys "MaxAbtriebsdrehmoment" and "MittleresAbtriebsdrehmoment7" under `KalkulationsErgebnisItemGruppe.Motorregler`. The other load controls are moving their equivalent keys from groups like Antriebssystem_Abtrieb, Abtrieb and Maximalwerte to `KalkulationsErgebnisItemGruppe.Applikation`. That strongly suggests the calculation now reports these output results under Applikation. A key under Motorregler would then never match, and the hover would silently do nothing. I keep the result names and the pairing of both fields per key, as the existing comment describes, and change only the group. The key is a group plus name pair, so if the group were wrong the only visible symptom is missing highlighting. A test should build the mapping and check that looking up each of the two names under Applikation returns both TP_TechnischerWert and JL_TechnischerWert.

`SetDefaults` is currently a bare public method with an empty body. It should satisfy `IContainerInformation.SetDefaults`, so I add the Implements clause and keep the body empty. This control has no defaults beyond what the reset path does, so behaviour does not change. Because the method now belongs to the interface, code that goes through IContainerInformation will reach it. It is probably worth a look whether the class already declares that interface. If it does not, the Implements clause will not compile until it is added.

`ZugeordneteApplikationen` is typed as `IEnumerable(Of Applikation)`. With `KalkulationsErgebnisItemGruppe.Applikation` now in use in the same file, and an `Applikation` enum living under DriveControl.Regelstrecke.Last.Einstellungen, the short name is at best ambiguous to a reader and possibly to the compiler. I spell out `DriveControl.Regelstrecke.Last.Einstellungen.Applikation` in both the property type and the returned `Riemen` value, which is the same move Lastausgleich makes with Fahrantrieb. The contract of returning only the belt conveyor stays the same.

The load cases returned are Bewegung, Verzögerung and Beschleunigung. The Lastfall enum's current set for these controls is KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb, and the sibling Last control is switching to exactly those three. I return the same three here so the load-case choice is consistent across loads. An alternative would be to map old values onto new ones somewhere central. But this property is just a fixed list per control, so replacing the list is the direct fix. Whether stored projects still refer to the old cases is a separate question that probably needs a look in the loading code.

Beyond the mapping test, I want a check that a restored belt load puts its torque and inertia back into `bac` with the field's own quantity. TP and JL should then return those same values, and the print elements should format them unchanged. I also want an assertion that ZugeordneteLastfälle yields exactly KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb, and that ZugeordneteApplikationen yields only Riemen.